Calling the menu's gold refresh before the menu has started fails, because the shop button is not found yet. Also, with every skin unlocked, the shop can select an id above the real skin count. Both should work with any timing and any skin count.

Today RefJeUI guards only the gold text write with a null check on _goldTxt. It then calls UpdateShopBtnStatus on every call, and that method probably reads the shop button that Start has not looked up yet. So a RefJeUI call on a MenuUI that has not started, such as an inactive one, probably throws. I am moving UpdateShopBtnStatus inside the existing guard. Start calls RefJeUI again once both the text and the button are found, so nothing is lost. A separate null check on the button would also work, but one guard for "not started yet" is simpler. A test should call RefJeUI on an inactive MenuUI and expect no exception.

The SpriteManager namespace is being changed from the doubled Assets.Scripts.Game.Core.Assets.Scripts.Game.Core to Assets.Scripts.Game.Core, so the _GetSpriteById lambda here has to use the shorter name. In the shop, the random pick when every skin is unlocked should use the skin count instead of a fixed 40. A test with three skins should check that the selected id stays between 1 and 3.